The PL/SQL rule VEPLSQLRule153 and its neighbouring rules do not build against the current Common enums. They still refer to VERuleType.CodeRules, VERuleImpactLevel.NORMAL, VELanguage.PLSQL and VEMatchType.TextMatch. They also pull in parsing namespaces that the rule engine no longer relies on. The rules need to compile again and should be reported as Maintainability, Minor-impact, Pl_Sql rules that use text matching.

Today the parameterless constructor of VEPLSQLRule153 chains to the full constructor with CodeRules, NORMAL and PLSQL. The full constructor defaults matchType to VEMatchType.TextMatch. Those members match an older shape of the Common enums, and the rule set now appears to use Maintainability, Minor, Pl_Sql and VEMatchType.Text. The file also has a static import of ASTBuilderSPF that it probably no longer needs, and that import should go rather than be left dangling.

Keeping old aliases in the enums would be the other option, but it would leave two names for each value, so I'm updating the call sites to the current members. I'm keeping TechDebt at 1 and leaving the constructor signatures alone apart from the default match type, so existing callers that pass explicit arguments still work. The sibling rules 150, 151, 152, 155, 156 and 168 need the same treatment. Rule 168 also moves off CODING_RULE/Sql/DEFAULT. A test should check that new VEPLSQLRule153() reports Maintainability, Minor, Pl_Sql and Text, and that TechDebt is still 1.